The library browser shows only a flat list of title, version and company, and it lists every installed version of every library. Users need to see libraries grouped by category, to pick a company, and to choose between a simple view with only the newest version of each library and an expert view with all versions. Expert mode should be offered only where the host enables simple mode. Grouping and expert mode should be remembered per persistency key for the rest of the session. Selection must survive refreshes, and a library in several categories must not appear twice in the displayed libraries.

Today LibraryBrowserControl does everything itself. It keeps the filter and blacklist callbacks, the repository filter, the search text and the library filter as fields, and subscribes to Installed and Uninstalled on the managed library manager. Refill walks the repositories, applies each filter, and builds a private flat Model of Node rows sorted by title and then by version descending. It then reselects the first row that matches a previously selected library. Initialize receives bInsertMode, bEnableSimpleMode and persistencyKey but ignores them. That is why there is no simple mode, no grouping and no remembered state.

The obvious route is to keep growing Refill with flags for grouping, expert mode and company, plus the toolbar handlers. I would rather move the decision of what to show into a separate LibraryBrowserController that takes over the filters, the subscription, the persistency key and the mode state. The control then becomes a thin view that implements a listener interface: show the grouping state, show the expert state, set the visibility of the expert button, show the companies with an index to select, and show a table model. The tree model itself moves out into a public LibraryBrowserModel, whose Node can be either a category row or a library row. This keeps the filtering and version logic free of WinForms, so it can be tested against a fake listener, and it keeps the control small. The public methods of the control, such as SetFulltextSearchString, SetRepositoryFilter, AddedOrRemovedLibraryRepository and RaiseChanged, simply forward to the controller. Dispose tells the controller the presentation layer is gone so it can unsubscribe.

Because the controller pushes state back into the toolbar, setting Checked or SelectedIndex in code would fire CheckedChanged or SelectedIndexChanged and call back into the controller. I guard each toolbar "Show" call with a _bShowing flag so that only real user clicks reach GroupByCategoryChanged, ExpertModeChanged and CompanyChanged. Expert mode defaults to on. When simple mode is not enabled, expert mode is forced on and its button is hidden. The stored modes come from a per-key dictionary for the run.

Grouping brings some edge cases. Category rows carry no library, so GetSelectedNodes has to drop nodes whose Library is null. Otherwise SelectedDisplayNames and GetSelectedLibraries would break on a selected category. A library with several categories appears once under each, so GetDisplayedLibraries must collapse the rows by library instead of returning duplicates. A library with no known category goes under a Miscellaneous row. SetSelectedLibraries and FindNode still take the first matching row, which in grouped mode is the row under the first of the library's own categories. The view expands everything after each model change so grouped libraries stay visible.

Selection needs care now that the controller rebuilds the model on many triggers. I add UpdateLibrarySelection, which reads the current selection, runs the given action, and then reapplies the selection through SetSelectedLibraries. It can also show a wait cursor and always restores the previous cursor in a finally block. The controller can wrap each refill in it. The old Node.InvalidateIcon and the nested Model go away, so any callers of FindNode or InvalidateIcon elsewhere probably need a look to see that they still work with the model's Node type.

A test should pin down several things. Simple mode shows only the newest version of each library, and expert mode shows all of them. Without bEnableSimpleMode, expert mode is forced and the button is hidden. Grouping and expert mode are restored for the same persistency key. The company choice narrows the rows. In grouped mode, a multi-category library appears under each category but only once in the displayed libraries, and an uncategorized one appears under Miscellaneous. Selection survives a refill. Installing or uninstalling triggers a refill until the control is disposed.